Three problems with Endicia shipments. In a multi-package request, every package uses the packaging of the first package, so a plain box followed by a medium flat rate box is priced as two of the same kind. A shipment with an adult signature loses that signature, and its charge, when insurance or another option is also requested. An international letter does not get a usable label back. Each package should be rated by its own packaging, adult signature should survive alongside other options, and international letters should return a label and tracking number.

The service defaults set MailpieceShape from ReadXPath(XRq, "//PACKAGE/PACKAGING"). That query runs against the whole request, so it probably returns the first PACKAGE's packaging no matter which package is being built. The per-package element xPkg is already in hand at this point. I will read PACKAGING from xPkg with GetElementValueOrDefault and keep the same empty default, so CarrierInfo.GetCarrierPackaging sees what it saw before whenever the element is missing.

The second options block builds a fresh SpecialServices in Ops and, if any flag is set, replaces EndiciaRequest.Services with it. Its own comment says an AdultSignature set earlier is not carried over, so adult signature plus insurance drops the signature. I could re-read the signature option inside this block, but the earlier block already worked it out. Seeding Ops with EndiciaRequest.Services.AdultSignature keeps a single source of truth. When no flag is set, the earlier Services are left alone, so that path does not change. I will update the comment to match.

For international letters, all image settings are nulled so the service defaults apply. Nulling ImageResolution as well seems to leave the label documents without a resolution, and probably that is why no label comes back. I will keep the resolution and still null the format, size and rotation, and update the comment. Tests should pin down three things. A BOX package and a MEDIUM_FLAT_RATE_BOX package in one rate request should price separately. ADULT signature with INSURED should keep the adult signature charge in the total. A Canada letter on the international first class service should return a tracking number and a letter postage label.